The same sequence of seven ad-button presses is copied in two places: the "videos" job in the program and the test that checks interstitials and videos show on each network. If one copy changes and the other doesn't, the test no longer checks what the job does. The sequence should live in one place.

Right now the test InterstitialsAndVideosShowOnEachNetwork and the "videos" branch of Program each call AllAds.instance directly, seven times and in the same order. ShowAdmobInterstetials comes twice, then ShowHeyzAppInterstetials, ShowHeyzAppVideo, ShowHeyzAppRewardsVideo, ShowUnityVideo and ShowUnityRewardedVideo. The test then counts two "AdMob: shows interstitial" and two "Unity Ads: shows video" in the output. That count depends on the order and on the repeated AdMob call, which probably exists so the interstitial loaded after the first one also shows. The copy in Program says nothing about that.

I'll move the sequence into a static method on RaceScene, since the test already uses RaceScene for setup and Frame. I'll add a comment explaining the double AdMob press. The test and the job will both call it. A helper kept only in the test file wouldn't help, because Program can't reach it. The test assertions stay as they are, so they still pin down the two AdMob interstitials and two Unity videos.